The example add-in currently demonstrates editor reactors and deserialization of its custom Tag entity. It does not show how to listen to events on individual objects, on an opened drawing's database, or on the document manager. As a reference for add-in authors, it should also show those reactor kinds. It should watch a Tag when one is read, watch each drawing that is opened, and print what it hears. A few commands should exercise them: cloning the last Tag, changing a drawing's linetype scale, and toggling document activation. Tag should also round-trip through DXF, not only DWG.

Right now ExampleAddIn registers itself as the editor reactor and as a deserialization reactor. Its command hook only handles TAG, and EndDwgOpen is empty, so nothing attaches to a specific drawing or object. I want the object, database and document-manager demonstrations to live in their own class, ExampleReactors, instead of piling more interfaces onto the add-in. The add-in then owns one instance and forwards to it at four points. Init calls Register, Uninit calls Unregister, the command hook calls Command with the internal command name, and EndDwgOpen calls Watch with the opened database so the database reactor attaches per drawing.

The new class registers as a second deserialization reactor alongside the add-in, which already is one. I keep both registrations rather than merging them, so that each class stays self-contained. Unregister removes only the deserialization reactor. I should check whether DocManagerReactorRegistrator offers an unregister call; if it does, Unregister should use it too. Object reactors attach in ObjectDeserialized when the entity is a Tag, which also records its id and owner for CLONE and LTSCALE. Those commands use guarded switch cases. If no Tag has been read yet, TryProvide on the default id should fail, and the command should do nothing. ACTIVATION checks IsDocumentActivationEnabled first and disables it if so; otherwise the next case enables it.

Tag's DXF filers are empty today, so DXF output loses the Tag's data. I'll have them delegate to the DWG filers. A test should open a drawing containing a Tag and check that it is reported as watched. CLONE should produce a Copied message with a new id. LTSCALE should trigger the will-change and changed messages. Two ACTIVATION runs should toggle the state back. A Tag written to and read from DXF should keep its Position and Text.